The typed dataset class dsjegyekin has messy regions in the EvvegiJegyekRow row class. A "Properties" region wraps the constructor instead of starting at the property accessors. A "DataSet metódusok" region holds only IsFJegyNull, which splits the group of null-check helpers. The dsjegyekin constructor also names its handler variable with a stray "1" suffix. Tidy these so the layout reads cleanly, with no change in behaviour.

In EvvegiJegyekRow, the "#region Properties" directive sits just above the internal constructor. That folds the constructor, which caches the owning EvvegiJegyekDataTable in tableEvvegiJegyek, in with the properties. Further down, a "DataSet metódusok" region wraps only IsFJegyNull. Its neighbours SetEJegyNull and SetFJegyNull stay outside it, so the region is probably a leftover rather than a real grouping. The simplest fix is to move the Properties region start below the constructor, just before the Azonosito property. The orphan region pair can then go, and not be widened to cover all the Is…Null and Set…Null methods. That would mean deciding where the Properties region ends, and I'd rather not reshape more than needed. I still need to check that the matching "#endregion" for Properties exists further on, so the directives stay balanced after the move.

In the dsjegyekin constructor, I'm renaming schemaChangedHandler1 to schemaChangedHandler. It is a local that is used only there, to hook SchemaChanged onto Tables.CollectionChanged and Relations.CollectionChanged, so nothing outside depends on the name. None of this changes the compiled result. A test only needs to confirm the project still builds and that the dataset still raises its schema-change handling when tables or relations change.